When a wrapped type has two-argument overloads such as Add(int, int) and Add(string, string), calling the wrapper's Invoke with an explicit parameter-type array does not reliably reach the overload that matches those types. Each overload should resolve by its own parameter list, so callers get the right method and result.

The wrapper already resolves overloads by name plus argument. Add("!") reaches the string overload, Add with an int reaches the int one, and an unknown name like "Nope" returns false. The weak spot is the method lookup keyed by name and parameter types. My guess is that the key combines the parameter types in a way that loses order or repetition, for example a set or an order-insensitive hash combine. Then (int, int) and (string, string) can collapse to the same entry, and the second overload either shadows the first or gets dispatched with the wrong arguments. I still need to check exactly how that key is built and cached. The fix is to key on the full ordered sequence of types, compared element by element, rather than on some reduced form of it.

For the test, I add Add(int, int) and Add(string, string) to the named test class. Invoking with [int, int] and arguments 2 and 3 must return true with 5. Invoking with [string, string] and arguments "a" and "b" must return true with "ab". The existing one-argument assertions and the false result for "Nope" should keep passing, which shows the single-argument overloads are unaffected.